Several local variables in the job user control have names that hide what they hold. The database selection window is called win1, the loaded email configuration is lstConfig as if it were a list, and the last backup log entry is newDatabaseManager. Anyone reading the backup job code has to trace each one back to learn what it is. I want these locals renamed to say plainly what they contain, with no change in behaviour, in step with the same cleanup in the other classes.

In this control, a block that runs only when Password, UserName and NameServer are all non-empty creates a winSelectionDataBase, copies in those three values and shows it as a dialog. It then reads back lstSelectedDatabase. That local is called win1, though there is no second window nearby to tell it apart from. Further down, the result of new EmailClass().LoadConfig() is stored in lstConfig and only checked against null before chkSendToEmail is set from item.SendToEmail. The "lst" prefix suggests a collection, which is probably wrong, since a single config object seems to come back. After a run, GetLastIDAddDateFromLog() is kept in newDatabaseManager, but its fields BackupDate, HistoryID and Status show that it is a log record, not a manager.

I plan to rename them to win, emailConfig and lastLog. I considered going further: inlining the LoadConfig call into the null check, or tidying the doubled SpaceCapacityManagerClass calls next to the log update. Both would change how the code reads beyond naming, so I am leaving them for a separate change. Each rename stays inside the scope where the variable is declared. I need to check that no other local named win, emailConfig or lastLog already exists in those scopes, so that nothing is shadowed and no compile error appears. The same kind of renaming goes on in the classes that handle tasks and the XML log, such as temp to ids and famemode to history, so the naming stays consistent.

Because these are pure renames, no new test is needed to prove different behaviour. A clean build is the main check. Still worth a quick manual pass: picking databases still fills lstAllInstance, and the send-to-email checkbox is still set only when a config exists.